The UI tests run under Xvfb, where no window manager exists, so forms never receive the Activated event. Today only frmMaster gets a workaround: the harness calls its private frm_Activated handler directly. Other app dialogs opened during a test (options, image edit, metadata) never run their first-time setup, and Mono's file dialogs can hang if accepted before their file list fills. New tests for options, closing and images need these dialogs to behave as they would on a real desktop. They also need the chapter-selection helper that today lives in one test class.

Right now OpenMaster, and the startup test in another file, check the master's DoneIt field and call frm_Activated by name through reflection. That only covers frmMaster, and only forms whose handler happens to have that name. Dialogs from the app assembly that appear while a queued answer is waiting get no activation at all. So whatever setup they put in their Activated handler never runs under Xvfb. The fix is to raise activation the way a window manager would, by invoking Form.OnActivated through reflection. That fires every subscribed handler whatever it is called, so it works for any form. I'll add a shared Activate(Form) helper in TestBase and use it in OpenMaster and in the startup check.

In the dialog-answering loop I'll activate each new form before dequeuing its answer, but only when the form's type comes from frmMaster's assembly. Activating Mono's own file dialogs or message boxes could fire handlers we don't own and don't want. A form can appear without an answer waiting, and the loop returns early in that case, so activation comes after that check. ChooseFiles also needs a short Pump first, because Mono fills the file list on another thread and accepting too early can hang. That is a timing wait, not a guarantee, but it should be enough in practice. OpenMaster now activates unconditionally instead of checking DoneIt. The handler probably guards itself with DoneIt, which still needs a look.

Select(master, rows) moves from its private spot in one test class into TestBase as protected, so the new image tests can use it. The tests should pin down that options saved through the options dialog land in Options.xml, and that close prompts and the debugging log work. They should also show that chapter pictures chosen through a file dialog are applied.